The algorithm cache offers each of its operations under two or three names. Lookup by type, lookup by id, subscribe and unsubscribe each have a second set of names that only forward to the main ones, and the high/low panel uses a third set. The gainers/losers panel uses one set of aliases and other panels use another. This makes the cache's surface harder to read and change. The aliases should go, and every panel should use the cache's single set of names. Panel behaviour must stay exactly the same.

In this panel, the method that fills the algorithm combobox asks the cache for the Gainers instances through GetAllAlgorithmObjects. It appends the GainersMultiRange instances to that list and sorts everything by GetAlgorithmName. The selection-change handler does three things with the cache. It detaches the previously selected id through DetachAlgorithmMessageProcessor, but only when selectedAlgorithmId is not -1. It resolves the new instance with GetAlgorithmObject so it can decide whether the range combobox shows. It then attaches through AttachAlgorithmMessageProcessor. In the cache, each of these names is a one-line forward to GetAlgorithmsByType, GetAlgorithm, Subscribe or Unsubscribe. So the aliases add nothing but a second vocabulary.

I plan to delete the aliases and point this panel at the primary names. I am not keeping the aliases as the public face, because the high/low panel already has its own alias set (GetItems, AddPanel, RemovePanel) for the same calls. Only the primary names are shared by everyone. The high/low panel moves over in the same pass. The aliases also need a project-wide search, because any caller left on an old name will stop compiling.

Because every alias only forwarded its arguments, behaviour should not change. The list this panel gets back is the same object GetAlgorithmsByType already returned. The panel's AddRange and Sort therefore act on whatever that method hands out, which is unchanged. Whether that is a fresh copy is still worth a look. The null-conditional guards on the cache stay as they are. A test should check two things. First, the combobox lists both Gainers and GainersMultiRange instances, sorted by name. Second, switching the selection unsubscribes the old id and subscribes the new one, with no unsubscribe when the previous id is -1.